Several IL2CPP wrapper methods pass an explicit `(void**)null` cast as the argument array when invoking parameterless native methods. The cast is noise, and it is inconsistent with how such calls should read. Make these calls pass a plain null while keeping the behaviour identical.

Today every parameterless wrapper in AbyssStoreMenu calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the instance pointer, `(void**)null` and an out exception pointer. Update and the constructor are two examples. The same pattern appears in GameSpeedMgr, LoonNut and BaseMoveWay, including the virtual-lookup calls in BaseMoveWay. The cast adds nothing, because a bare null already converts to the pointer parameter type. Removing it leaves a single, uniform call shape.

I drop the cast instead of introducing a shared helper. A helper would change the structure of many wrappers for no gain. The one thing to check is that `il2cpp_runtime_invoke` has no overload where a bare null would become ambiguous. If there is one, the build fails, so compiling every touched file is the check that matters. Exception handling stays the same: each call is still followed by `Il2CppException.RaiseExceptionIfNecessary`. A test should confirm that Update and the constructor still run the native code and still surface native exceptions as managed ones.